When enemy 3 or enemy 4 spots the player and switches into attack mode, its own spotter camera turns on, but the main camera `cam` also stays on. Two views end up competing. The main camera should be switched off while that enemy's camera is active, so only the enemy's view shows.

In Spotter2, the branches for enemy 3 and enemy 4 do the same handoff. Each enables its Attack component, disables its Petrol component, and turns on its own camera (`cam3` or `cam4`), its indicator and `spotlight4`/`spotlight5`. Both branches also call `cam.SetActive(true)`. That keeps the main camera running next to the enemy camera, so the switch to the enemy view never fully happens. This is almost certainly a copy slip: the intent of the handoff is to replace the view, not add a second one. The fix is to pass false for `cam` in both branches. I'm not changing any other calls.

The other enemy branches probably follow the same pattern and deserve a quick look, but I won't change what I haven't checked. Whatever code later re-enables `cam` when the attack ends also needs checking, so the player doesn't get stuck looking through `cam3` or `cam4`. A test should spot the player with enemy 3 and then with enemy 4. It should confirm that `cam` is inactive and the matching enemy camera is active, and that the spotlights and indicator are unchanged.